Outside page mode, or with an out-of-range position, the page-mode calls return small positive shared codes. 4 is the same number as the parameter error, so callers cannot tell the cases apart. These calls should return the SDK's own error codes: -107 when page mode is not selected and -108 when a value does not fit.

The shared constants class defines CYROVIA_BAD_ARGUMENT as 4, the same value as CYROVIA_ERR_PARAM, and CYROVIA_NOT_SUPPORT as 5. The page-mode method that checks `0 > position || 65536 <= position` qualifies all three of its failure returns with CyroviaCommonImplenment, so it hands back 6, 5 or 4. The new page-mode tests instead expect -107 for each of the seven page commands they call without SelectPageMode(true). They expect -108 for values such as -1, 65536 or direction 52. I switch that method to the unqualified names. Those should resolve to the SDK class's own codes, though I still need to confirm that the SDK defines each of them.

I delete the two duplicate constants rather than renumber them, so any remaining qualified use fails to compile and cannot quietly keep the old numbers. CYROVIA_STATUS_ERROR stays in the shared class because other code probably still uses it. Since its unqualified use in the SDK must not bind to the shared 6, I need to check which definition it resolves to. The other page-mode methods need the same review. The tests should pin the -107 and -108 results for each call, plus 0 for valid use.